When the route terminal starts, it loads the settings from the config file named on the command line, but it never picks up the truck's device id. Requests to the office therefore go out without it. The terminal should read the device id from the file kept beside the program at startup and report it on the console, or say "none" when there isn't one.

Today the entry point copies the config file into General.CodePath, prints the result of Config.LoadConfig(), then sets AppConfig.AppType from the second argument and runs uiMain. Device.DeviceId is never filled in on this path. The login tests set Device.DeviceId = "MDT-0001" by hand, which suggests the queue requests carry it. So a real terminal probably talks to the server with an empty id. Device.LoadDeviceInfo() already exists and returns whether it found the id. I will call it straight after the settings load and print Device.DeviceId, or "none" when the call returns false. Calling it here is simpler than copying the file into CodePath the way the config file is handled, because device.txt belongs beside the program and not on the command line.

The header comment needs a line about device.txt. I will check that LoadDeviceInfo looks beside the executable, as the message claims. A missing file must not stop startup, and it should fall through to "none". A test could check both cases: with the file present, the id it holds is printed; without it, "none" is printed.